The enemy-setup code in `GamePlay` carries explicit casts that do nothing. Random rolls are cast to `float` before being compared with `1f`, and component lookups are cast to `bool` before being tested. These casts clutter `OnEnable` and the four `SpawnEnemyN` methods, and they hide the simple intent: flip a coin, and act only if an `AI` component is present. I want them removed here, and in similar spots in other scripts, so the code reads plainly. Spawning, disabling and AI teardown must behave exactly as they do now.

`OnEnable` sets `NUMBER_ENEMY` and then makes four coin flips, one per enemy slot. Each flip calls `UnityEngine.Random.Range(0, 2)`, casts the result to `float`, and compares it with `1f`. Depending on the result, either `EnemyXn` or `Enemyn` is deactivated. If that object has an `AI` component, its `CharacterDamage.hoisinh` is set to false and the `AI` is destroyed. The presence check is written as `(bool)X.GetComponent<AI>()`. Each `SpawnEnemyN` method starts with the same float-cast flip to decide whether to place `Enemyn` at `ENEMY[e].PosEnemy.position` and add an `AI` to it.

Neither cast has any effect. `Random.Range(0, 2)` with integer arguments uses the integer overload, so it returns 0 or 1. Comparing that `int` with `1f` already promotes it to `float`, so the explicit cast adds nothing. The branch is still taken exactly when the roll is 0. The `(bool)` cast on a `UnityEngine.Object` calls Unity's conversion operator. That same conversion runs implicitly when the value appears directly in an `if` condition. So removing the cast keeps Unity's lifetime-aware check, where a destroyed but not yet collected component still counts as false. The work here is deleting noise, not changing logic.

The code invites two other rewrites, and I am avoiding both. One is rewriting the flip as `== 0` or `Range(0, 2) == 0`. That would be equivalent, but it changes the visible shape of every condition and widens the edit for no gain. I keep `< 1f` as it is. The other is turning the presence check into `GetComponent<AI>() != null`, or caching the component in a local with `?.`. The `!=` form would still go through Unity's overloaded equality. The `?.` form would bypass it and could act on a destroyed component. Relying on the implicit bool conversion is the smallest edit that keeps the same semantics. Caching the repeated `GetComponent<AI>()` calls would be a reasonable follow-up, but it is a separate change.

Some edge cases need checking. If an enemy has no `AI` component, for example on a first enable before any spawn has added one, the condition is false and nothing is destroyed, as before. If `AI` was destroyed earlier in the same frame, Unity defers the actual destruction to the end of the frame, so the bool conversion still reports it as present, and that does not change. The random distribution does not change either, because the exclusive upper bound of 2 still yields only 0 or 1.

The same cleanup applies to other scripts. `GUINewMenu` has a `(bool)` cast on `FindObjectOfType<AudioSource>()`. `NursePropertyController` and `OldEnemyPropertyController` compare enums through `(int)` casts, and comparing `type == ENEMY_TYPE.NORMAL` directly is identical. `TalkingController` has a redundant `.gameObject` hop. `ScaleFollowScreenHelper` has a doubled `transform.transform`. Each of these is equally behaviour-neutral, and I keep every one to a small deletion. One thing still needs a look: the `GamePlay` methods outside these spots may contain more of the same pattern, and I should check them so the file ends up consistent.

Behaviour is unchanged, so the main check is that everything compiles without new warnings. After that, an enable-time test should pin down that for each of the four slots, exactly one of `Enemyn` or `EnemyXn` ends up inactive. It should also confirm that, when an `AI` is present on the deactivated object, that object has `hoisinh` false and no `AI` component afterward, and that nothing fails when no `AI` is present. For `SpawnEnemyN`, a test can seed `UnityEngine.Random` and confirm the same branch is taken before and after the edit.